The MAUI host activity no longer compiles against MAUI for plain net10.0. The MauiContext and ActivationState overloads that take an Android context or saved instance state do not exist there, and the bare Forms reference is ambiguous. The host activity needs to build again and still initialise the compatibility layer, so that hosted pages and their renderers keep working.

Right now OnCreate builds the MAUI app with the compatibility layer and the SolteLio renderers. It then creates a MauiContext from the services and the activity, and calls Forms.Init with an ActivationState built from that context and savedInstanceState. Against plain net10.0 MAUI, neither overload exists. Inside the SolteLio.Maui namespace, Forms also clashes with the SolteLio.Forms namespace. I use the services-only MauiContext and the single-argument ActivationState, and I write Microsoft.Maui.Controls.Compatibility.Forms.Init in full. I prefer that to a using alias because it keeps the ambiguity obvious at the one call site. A short comment records why the activity and the saved state are not passed.

base.OnCreate still receives savedInstanceState, so the activity's own restore path does not change. Only MAUI loses sight of the saved state. Whether any renderer depended on that still needs a check. I also add System and System.Threading.Tasks, plus an alias that points TaskCompletionSource at the SolteLio type so it does not clash with the System one. A test should confirm the activity starts and that a SolteLioWebView page still renders through the registered compatibility renderer.